The no-internet popup on the start screen is built from loose fields: a panel, its text and two buttons, all sitting on StartGameUI. Other screens can't reuse it. The menu also can't tell, on its return, that this device has just lost its LAN game. The popup should become one self-contained piece that any screen can show, and the start screen should record that the LAN game was lost.

Today StartGameUI owns four separate references: internetPopup, internetPopupText, retryButton and closeButton. ShowInternetPopup translates the message key with the I2 LocalizationManager (falling back to Constants.showInternetDefualt), toggles each button and activates the panel. The retry and close handlers hide the panel. Nothing about this can be reused, because all the wiring lives in this class. I'd rather pull the popup into its own NoInternetPopup component than copy the fields onto every screen that needs one. The component holds the message text and both buttons. It takes a flag saying whether to localise, so a caller can also pass plain text. StartGameUI then keeps a single noInternetPopup reference and always asks for a localised message. The retry callback stays here in _onRetry, and the buttons still point at OnRetryButtonClicked and OnCloseButtonClicked.

I'm also adding a public disconnectedFromServerInLan flag that the LAN flow can set before the menu comes back. What reads that flag probably still needs a look. The host scene setup has to build the popup as a component with its Message, RetryButton and CloseButton children. A test should check that ShowInternetPopup gives the popup the translated text, shows the buttons it was asked for and activates it. It should also check that retry hides the popup before the callback runs, and that close only hides it.